The chart code refers to project element kinds and file parameter kinds by several inconsistent, older names. This file uses the nmper... family, while neighbouring chart files use mit..., nmProjInfoElemType..., nmfpt... and nmft... spellings. These no longer match the single naming set the project-info types now expose, so the chart module cannot be built or kept in step with them. Bring every reference in the chart drawing code onto the project-info library's current names. Layout, arrows, line routing and redraw behaviour must stay exactly as they are today.

The chart layout code branches on the kind of element an index points to. It handles the project, a model on its own, a model's input file, a model's output file, and the parameters inside those files. It also branches on file parameter kinds such as a one-file transfer parameter and an output parameter. The references use spellings like nmperModelAlone, nmperModelFileBack, nmperModelFileForward, nmperModelFileParamForward, nmfptOneFile and nmfptOutput. Sibling chart files use other spellings for the same concepts: mitDInpFile, nmProjInfoElemTypeFileIn, nmfptAssignment, nmFileParamTypeTransferFromOut. The project-info enums are probably now one compact set: Proj, Model, ModelFileIn, ModelFileOut, ModelFileInParam, ModelFileOutParam, ModelFileOutArray and Unknown, plus Transfer, In and Out for parameters. I need this file to speak that vocabulary too.

The work is a renaming, but the mapping has to be right, because "back" and "forward" are directional words. Back means an input file and forward means an output file. So nmperModelFileBack becomes ModelFileIn, nmperModelFileForward becomes ModelFileOut, and the param variants become ModelFileInParam and ModelFileOutParam. bReverse must stay true exactly when the index is an output file, or an output-file parameter in the param view. That keeps the mirrored layout with the model on the left. The conversion from a referenced parameter index to its file index must still map the output-parameter kind to the output-file kind and everything else to the input-file kind, before Indexes[2] is cleared to -1.

For parameter kinds, nmfptOneFile becomes Transfer and nmfptOutput becomes Out. The left-arrow rule for the main parameter node still fires for a transfer or an output parameter. The extra far-left file is still drawn only for a transfer parameter that is not IsTransferParamOneFile. In the loop that collects transfer links, a transfer parameter whose referenced parameter is Out is still the trigger. The other files map nmfptAssignment and nmFileParamTypeTransferFromOut to Transfer as well, so the transfer concept lands on one name everywhere.

The redraw switch needs more care. Today it has empty cases for nmperUndef, nmperRunAlone, nmperRunsBunch and nmperRunsBunchFile. I keep an empty Unknown case and drop the run-related ones, since there is probably no counterpart for them in the current set. The switch has no default. Any value not listed, such as ModelFileOutArray, simply does nothing, the same as the empty cases did before, and m_bRedrawIsGoing is restored afterwards as it is now.

I considered a compatibility layer of aliases or constants under the old names, which would shrink the edit. I rejected it because the chart files already disagree among themselves. Aliases would keep three or four vocabularies alive for one enum. A direct rename keeps every comparison readable against the enum definition. Beyond this file, the related chart pieces must move in the same pass: line building, icon and text lookup, and transfer counting. These include nmFileType.In, and nmFileParamFormatType.String in place of nmffptText. Any remaining user of the old spellings elsewhere in the project still needs a look.

A test should pin behaviour, not names. For an output-file index, the chart puts the model left and the file right. For an input-file index it is the reverse. An output-file parameter resolves its file node as an output file. Transfer and output parameters get the left arrow, and input parameters get none. A transfer parameter referring to another model's file adds the shifted far-left node. Redrawing with an Unknown index does nothing, and the redraw flag is restored afterwards.